In the service-management form, the variable that holds the count of sales invoice lines referencing the complaint's material requests is named decStockQty. That suggests a stock quantity, which misleads readers. It should be renamed to say it is a count of invoiced references, with behaviour unchanged.

The code counts SalesInvoiceDetails rows where TableName='ComplainInward' and ReferenceId is in ComplainInwardMaterialRequestIds. If the count is above zero, it disables rdoIssueToParty, rdoSuggestedSpares and probably more controls, because invoiced parts lock the type. The result goes into decStockQty. The value is a row count, not a stock quantity, and the comment above it says as much, so the name works against the comment. A sibling form already runs the same query into a variable named countAssigned. I'll use that same name here so the two places read alike.

This is a pure rename. The query, the Convert.ToDecimal, the "> 0" check and the disabled controls all stay as they are. Keeping decimal avoids touching the conversion. The variable is local, so only its declaration and the condition change, and I need to confirm no later use remains in the block. Nothing new needs testing beyond a build and a quick check that the radio buttons still disable once invoice lines exist.